Remove redundant casts in the upload and create-document error paths. The code is noisy: strings are cast to string, and a double is cast to double in the block count. The cleanup must not change behaviour, including the computed block count and the logged error text.

The upload routine works out totalBlocks by taking the ceiling of fileSize divided by blockBlobSize. Both operands are cast to double. The error handlers pass (string) casts on LocalDirectoryName, LocalFileName and exception.ToString() into EventLog.RecordEvent. ToString() already returns a string. The name properties probably are strings too, but I want to check their types before I drop those casts. Once fileSize is cast to double, the division is already floating point. So the second cast does nothing, and removing it leaves the ceiling result the same. The comment's example is a useful check: a 2,621,440-byte file should still give 3 blocks, and an exact multiple of 1 MB should end with a full last block.

The same RecordEvent pattern shows up in the create-document handlers in the companion file, so I tidy both places together. I keep the cast on fileSize, because dropping it could turn the expression into integer division, depending on the operand types. A test should pin down totalBlocks for a partial last block and for an exact multiple. It should also confirm that the logged error text is unchanged.